The points-for-sale behaviour (J14) has no test coverage. Nothing checks how the bonus rule engine combines grade points with BR rules: double-points rules, rules that replace grade points per full amount, and rules that add points. Also unchecked are rule priority, grade-restricted rules, and the precedence of store, category, catalog and default grade rates. Frozen cards and unknown stores or grades are untested too. I want one end-to-end test that pins these outcomes, including how the points land in the pools and ledgers, so changes to the rule engine can't silently alter what members earn.

The test class already has a Setup that clears and seeds a mall, two stores, a base grade PG1 (10 spent earns 1 point), a member PV1 and a card. The BonusRuleLogic tests so far only cover add, modify and delete of rules. Nothing drives an actual sale through the rule engine. The stores reference catalog PCA and category PCT, but those rows are never created. Any lookup that resolves a store to its catalog and category, which is probably what Public.GetRule_MCS does, works on dangling codes. So Setup has to clear and seed eb_catalog and eb_category. It also needs a third store, PS3, that no store-level rule touches, so I can watch catalog-level rules and rates apply.

I don't want to go through the full Consume path, because that drags in tenders, web services and more. Instead I'll build the rule engine's part of a sale the same way RewardOperationLogic.Consume does. That means a ParamData with the range amount, date, VIP basic data and the store's mall, catalog and category, passed to SceneFactory.GetBonusRuleTrans. Rules go straight into xf_rulemain and xf_rulecollection. The cache is then rebuilt with RuleLogic.InitRuleCache, the way Public.ClearRuleData does, and Public.ClearCompleteData is called so grade config is reread. Doing it this way keeps the test about points and not about sale posting. Small helpers for adding a rule, reloading the cache, building a sale and running the engine keep the scenario readable.

The scenario has four rules. RG is a B2 rule limited to grade PG9, so it must never fire for PV1. R0 is a B0 rule that doubles points on PS1. R1 is a B1 rule on PS2 giving 15 per full 100 instead of grade points. R2 is a B2 rule adding 7 on catalog PCA. A 250 sale on PS1 should give 50 total with 25 as rule bonus and rule id R0. When the transactions are run, a pool should hold 25 with the rule's own expiry date, six months out, and the total pool should be 50. The bonus-rule ledger should record R0, and the ledger action should be "S". On PS2, 250 should give 30 from R1. On PS3, where only the catalog rule applies, it should give 25 + 7 = 32 with R2.

Grade rates need their own checks. I'll add a store rate for PS3 (3 per 100) and a catalog rate (2 per 50). GradeLogic.GetGradeBonusConfig should then report "Store" for PS3 and "Catalog" for PS1. A 120 sale on PS3 should earn 3 plus R2's 7. The back office's BonusRuleLogic.GetGradeBonusConfig should report R1 as a Store-style rule worth 15 on PS2, and a Catalog-style rule on PS3.

Edge cases. With the card frozen, the engine should still identify R0 but award 0. For that run the VIP has to come from VIPLogic.GetVipBaseInfo with the frozen flag respected. That needs the MemberManage namespace imported, and it needs a second small runner with no transaction list. An unknown store should raise EX code 9001. A grade with no configuration (PG9) should raise 1003.

All of this lives in the test file only; no production code changes. The test should pin exact point totals, the winning rule id, the pool split by expiry, and the ledger rows, because those are what members and reports actually see.